When I add a time entry for today and pick a clock-out time without touching the date, the saved entry drops the clock-out, so the entry stays open and its hours are wrong. A clock-out picked on a new entry should always be kept.

In AddEditTimeEntryPageViewModel, hasClockOutTimeBeenUpdated is true only when both ClockOutDisplay and _currentEntry.EndTime are set and their minutes-of-day differ. Any other case gives false. A freshly added entry has no EndTime yet, so a clock-out chosen in the picker counts as "not updated" and is probably skipped when the entry is saved. This likely surfaces only when the date is left alone, because a date change presumably goes down another path that sets the end time anyway.

The fix belongs in that fallback branch rather than in a special case for new entries. If EndTime is missing and ClockOutDisplay is set, that is a change. If ClockOutDisplay is null, it should still read as not updated. The phone test should add an entry, clock in at 00:00, clock out at 00:30 and tap Done, then assert both "Total hours / 0:30" and "Clock out / 12:30 AM".